The mall recommend page test builds its own MallRecommendItem objects and parents them under m_ItemContainer. That hides whether the page's prefab really provides those item slots. The test should run against the items the prefab already places under the container.

Right now the test creates two fresh GameObjects, "Item0" and "Item1", adds MallRecommendItem to each, and reparents them under the page's "m_ItemContainer" before calling InitUI. So the test passes even if the prefab lacks those children. That masks the case the test exists to cover. The other test suites drop similar hand-wiring of toggles and components in favour of what the prefabs declare, and this test follows the same move. The container's prefab probably now carries the item children, and that still needs a look.

I enumerate the container's child Transforms, take each child's MallRecommendItem, and build the array with LINQ. This needs the System.Linq import. The array replaces the one the test built by hand and should be used the same way downstream. If a child lacks the component, GetComponent returns null and the later assertions should fail loudly rather than quietly pass. The assertions should still check that the row "1001,1,0|x,1,0" fills the real prefab slots after InitUI and a few frames.